The page-count code in our table-paging helpers uses different, unclear local names in each file: `page`/`page2` in one and `_reminder`/`_total` in another. I want these locals named consistently and descriptively in both places, so the duplicated logic reads the same. Paging output must not change.

The end-page calculation divides TotalRows by PageSize twice, once as a float quotient stored in a double and once as an integer quotient. If the two are equal it uses the integer quotient, and otherwise it adds one. In this file the locals are `page` and `page2`, which say nothing about which is which. The sibling file uses `_reminder` and `_total`, and `_reminder` is misleading because it holds a quotient, not a remainder. I am renaming both pairs to `dbpage` and `intpage`, which name the type of division, so the two copies line up.

I am deliberately not rewriting the logic, for example as a ceiling division, because this is a naming pass and the results must stay identical. Both assignments and both comparisons move to the new names. The existing behaviour stays as it is: a PageSize of zero would still throw on the integer division. A test should confirm the end page for exact multiples, for remainders, and for zero rows.